In the endpoint merging for phone and e-mail entries, and in a couple of UI handlers, the code carries leftover noise that makes it harder to read without doing anything, such as a redundant cast and throwaway temporaries. Tidy it so the intent reads directly, with behaviour unchanged.

In Endpoints the normalizer is chosen by a conditional. When key is "TEL" it uses DuplicateFinder.PhoneKey, and otherwise DuplicateFinder.MailKey. One branch is cast explicitly to Func<string,string>. The compiler only needs that cast under older language rules, where a conditional between two method groups has no type. Because the local is declared as Func<string,string>, newer compilers type the conditional from its target. I am dropping the cast rather than adding a matching cast to the other branch, because the declared type already says everything. I still need to check that the project's language version supports target-typed conditionals, and that neither key method has overloads that could make the conversion ambiguous.

The same cleanup applies elsewhere. The recognised text is awaited straight into text instead of going through raw. AddressBook.Open takes path directly instead of a copied readerPath. Nothing appears to reassign path before the delegate runs, but I should check that. A test should confirm that duplicate phones and mails still collapse through the same normalization, and that everything compiles.